The managed cylinder wrapper lets callers build, transform and rotate a cylinder, but it offers no way to evaluate one. Callers cannot get the circle at a given height, the line at a given angle, a point or normal for a parameter pair, or the closest point to a given point with or without its parameters. The cone wrapper has the same gap. These queries should work on read-only cylinders as well as mutable ones, and each should hand back an independent result the caller can keep, so geometry code stops reimplementing cylinder math in managed code.

Today the cylinder wrapper keeps two native pointers. m_ptr is the mutable one and is null for read-only wrappers. m_cptr is the read pointer that getters use. The Rotate overloads check for a missing mutable pointer and throw ConstException("OnCylinder", "Rotate"). They then cast the axis to On3dVector to reach its m_cptr, take the centre, where the overload has one, through ((On3dPoint)rotation_center).constPointer, and call Module1.gcx. Nothing on the class evaluates the surface, which is the gap I need to fill.

Every new query is read-only, so each one goes through m_cptr and does no ConstException check. That way a const view handed out by an owner, which has only m_cptr set, still answers. For results I create a fresh managed wrapper (OnCircle, OnLine or On3dPoint) with its parameterless constructor and pass its m_ptr to the native entry point, which fills it in. The alternative is handing back a read-only view tied to the cylinder through an owner object, the way the internal constructors taking an owner allow. I don't want that here, because the circle, line and points are computed values rather than parts of the cylinder, and the caller should own them outright. ClosestPointTo gets two overloads. One returns the point. The other returns a bool and writes the two surface parameters through ref doubles, matching the native call that reports success.

The point argument is typed as IOn3dPoint, as in Rotate. I cast it to On3dPoint and use constPointer so read-only points are accepted. That cast throws if someone passes a different IOn3dPoint implementation, the same as Rotate does now. A null argument turns into a null native pointer rather than a managed NullReferenceException. What the native side does with a null point still needs a look in the Module1 functions, and it should fail cleanly there. The same applies if m_cptr is null on a disposed wrapper, because the new methods don't guard that case either.

While I'm in the file, I'm dropping the redundant qualification on the pointer types. The class already sits in namespace MIROZO.OpenNURBS, so MIROZO.OpenNURBS.ON_Cylinder* on the fields and OpenNURBS.ON_3dPoint* or OpenNURBS.ON_3dVector* on the Rotate locals can all be written as the bare type names. That changes no behaviour. I'm applying the same cleanup to the cone, box and surface wrappers so the code reads consistently.

Beyond this file, Module1 has to provide ON_Cylinder_CircleAt, ON_Cylinder_LineAt, ON_Cylinder_PointAt, ON_Cylinder_NormalAt and both ON_Cylinder_ClosestPointTo shapes with matching signatures. I need to confirm those exist and take const cylinder pointers. The cone wrapper gets parallel queries: BasePoint, PointAt, NormalAt and CircleAt, written the same way. On the surface wrapper, a protected constructor taking a ValueType and forwarding to the base is being introduced with this work. I should check that OnGeometry really has that base constructor.

Tests should pin down a few things. CircleAt at some height should return a circle whose centre lies on the cylinder axis at that height, with the cylinder's radius. LineAt should return a line parallel to the axis. PointAt should agree with what the circle and the line give for the same parameters. ClosestPointTo should return a point at the radius from the axis, and its bool overload should return true and fill parameters that map back to the same point through PointAt. The same calls should also run on a read-only cylinder wrapper without throwing ConstException, and each returned object should stay valid after the cylinder is disposed.